The time-score parsing code in this business-logic namespace splits each matched time string on the closing double quote. In every branch that handles a time-style result, it stores the pieces in a local array named `msals`. The name says nothing about what the array holds, so each of these near-identical blocks is harder to read and review than it should be. Please give that array a clear, descriptive name throughout the file. Scoring behaviour must stay exactly as it is: the same parsing, the same rounding to tenths, and the same fallback paths.

Today every time-based scoring branch in this file parses the matched text the same way. It takes the part before the apostrophe as minutes and the part between the apostrophe and the closing quote as seconds, and sets `itemScore` to minutes times 60 plus seconds. It then splits the whole match on `"` into a local array called `msals`. When that array has two elements, it takes the first character of the second element, parses it as a float, and adds it times 0.1F. The first branch carries comments explaining this. For example, 1'15"37 yields 75.3. With the short form, the empty tail makes `Substring` throw, and the surrounding catch keeps the whole-second value already assigned.

There is nothing functionally broken here. The problem is readability. It is unclear what `msals` is meant to abbreviate, and the name does not describe what the array holds: the pieces of the match on either side of the closing quote. The pattern repeats in 20 blocks, so every reader has to work out the meaning again in each one. I want a name that states the content directly, and `quoteParts` does that. It matches the explanatory comment in the first block, which already talks about "splitting on the closing quote".

The code suggests an alternative: pull this repeated minute/second/tenths parsing into one shared helper and call it from each branch. That would cut the duplication. It would also touch control flow around the exception path, which the comment describes as load-bearing for the short form. A helper would have to reproduce exactly where the throw happens and what value survives it. That is a larger and riskier change than what is being asked for. So I'm keeping this to a pure rename of the local variable in every block. The splitting, the `Length == 2` check, the `Substring(0, 1)` and the 0.1F factor all stay exactly as they are.

Because this is a rename of a block-local array, the main edge cases are mechanical. I have to catch every occurrence: the declaration, the `Length` test and the index into element 1, in all 20 blocks. Otherwise the build breaks, or, worse, a block keeps referring to something else. I still need to check that no variable named `quoteParts` already exists in any enclosing scope of these methods. C# forbids a local that shadows another local in an enclosing block. Ideally the name also does not appear elsewhere in the class in a way that confuses readers. I'll do a whole-file search afterwards to confirm that `msals` no longer appears anywhere.

Nothing outside the file should need to change, since the array never leaves its block. If any other file happens to reuse the same pattern and name, it is worth a look for consistency. That would be a separate cleanup, not part of this one.

For tests, the point is to prove that behaviour did not move. A test should pin the long form, with 1'15"37 scoring 75.3, and the whole-second form scoring just minutes times 60 plus seconds, as the first branch's comments describe. It should also cover unnormalised seconds, such as 1'75" giving 135. Ideally these cases run through several of the different branches, not only the first, because the rename touches all of them. That way a missed or mistyped occurrence would show up as either a compile error or a changed score.